The "选择封面" button on the cover tab is called btOpenTextFiles, and its click handler is called OpenFiles. Neither name fits. The button does not open text files. It lets the user browse for a cover image. Anyone who reads the form code or writes a test against it gets misled by these names. The member field and the handler should be named after what they do, so they match the other controls on the tab and follow the usual control_Event naming. The button's visible text and its behaviour must stay exactly the same, and existing tests should keep working once they are updated.

Right now the form declares a Button field named btOpenTextFiles. InitializeComponent sets it up with a flat style, a 9.75pt Microsoft Sans Serif font, location (296, 48), size (136, 24), TabIndex 5 and the text "选择封面". It is added to tabCover.Controls, and its Click event goes to a private method named OpenFiles. The comment above OpenFiles already calls it the response to the cover-image button. The method first deletes iCoverFile + ".tmp" if that file exists, and then carries on with choosing a cover. So the names are wrong on two counts: the button is not about text files, and a method called OpenFiles says nothing about which control it belongs to.

I am going to rename the field to btOpenCover and the handler to btOpenCover_Click. That is the naming the designer produces when you double-click a control, and it states the purpose outright. I considered leaving the field alone and only renaming the handler, or renaming the handler to something generic like SelectCover. Both options leave the field and the handler out of step with each other. Doing the pair together keeps the designer region consistent. Everything else stays as it is: the layout, the font, the text, the tab index and the method body. This is a rename only, and it should not change behaviour at all.

Every reference has to move together. That means the field declaration in the designer variables block, the constructor call in InitializeComponent, the property block along with its "// btOpenCover" section comment, the Name property string, the Click wiring, the tabCover.Controls.Add call and the method signature. The Name string is important. Designer tooling and anything that looks controls up by name would see the old string, so it has to become "btOpenCover" too. The rest of the project probably needs a search for btOpenTextFiles and OpenFiles, in case other code calls the handler directly or refers to the field.

One dependency I know about is a test that calls the handler by reflection through d.Call("OpenFiles"). The compiler cannot catch a string like that, so the test would break at run time unless I change it to d.Call("btOpenCover_Click"). The test writes a 20000-byte dummy jpg, sets it as dlgOpenFile.FileName, answers the dialogs, and expects the second message to be "您指定的封面文件过大！". That flow should stay exactly the same. Only the method name in the string changes.

For testing, the existing oversize-cover test already covers the renamed handler end to end. If it passes with the new name, the rename is complete, because a missing method would make the reflective call fail. A further check could look up the control named "btOpenCover" on tabCover and assert that its text is still "选择封面". That would confirm the Name string and the Controls.Add both moved with the field.